Several test classes each carry their own private copy of the same "run frames until a screen of type T appears, else fail with a timeout message" loop. The copies can drift apart. Tests should share one definition of that wait, so every test waits for screens the same way.

Three test classes each declare a private static RunUntilShown<T>. Each copy loops for the given seconds in PlayerLoop.FrameTime steps, looks up the screen with FindObjectOfType<T>, ticks the player loop once and returns the screen only if it was found before that tick. If the time runs out, it throws an XunitException naming the type and the seconds. The copies differ only in a local variable name, so nothing stops them from diverging later. I am moving one copy, unchanged in behaviour, into the shared helper class that already holds RunFor and the HomeScreen accessor, and making it public. I am also adding a comment on why the tick comes after the lookup: a screen shown during a frame can only be tapped from the next frame on.

I keep the lookup-then-tick order and the exception text exactly as they are, so the callers behave the same. Each of those classes then has to call the shared helper. Depending on how they refer to the helper class, they probably need a qualifier or a using static, and I need to check that. I should also check for any other copies left in files I have not touched yet. An existing test that waits for HomeScreen within 5f already exercises the success path. A test for a type that never appears should pin down the timeout message.